When a parent–child tracking point relationship is added, or when an existing pair has no stored relationship, the scheduling configuration fills in a default completion rule and date rule. Today those defaults do not use the choices the tracking points screen offers. New relationships should default to "parent completes once all children are set" and "parent date is the earliest date of its children". Both cases must agree, so the screen and saved data match.

The defaults sit in two places. The constructor that wraps a parent and child uses them when `relationship` is null. The add branch uses them when it appends a new `TrackingPointRelationships` to `_parentChildRelationships`. Both currently use `ParentCompleteType.AllChildrenMustBeComplete` and `ParentDateType.OffsetMin`. The constructor's comment promises that the fallback equals the add-time default, so I change both sites together to `OnAllChildrenSet` and `EarliestDateOfChildren`. `AddChildToCompleteParentType.NoChildOnCompleteParent` stays as it is. In the business entities, that name now exists as an alias of `ChildCompleteParentComplete`, following the screen's naming. I probably need matching members on `ParentCompleteType` and `ParentDateType`. I still need to check whether they are aliases of the old values or separate values. If they are separate values, this is a real change of default behaviour, not only a rename.

I could pull the three defaults into one shared helper so the two sites cannot drift apart. I keep the edit small and leave both literal sites in place. The fallback only applies when nothing is stored, so relationships that already exist keep their saved types. The add branch still changes `_parentChildRelationships` in place and returns that same list. A test should check two things. A null relationship must give exactly the new completion, date and add-child defaults. A newly added pair must be stored with those same three values.